After reading a radio, opening Program ID and pressing Cancel, then reopening it, leaves the finger code text box not showing the value read from the radio. Cancel should leave the finger code as read, so reopening the dialog shows it unchanged.

When the radio data loads, frmMain fills rtbFinger from RadioData.Hidden.FINGER but does not record that value as the "old" finger value. The Program ID Cancel path probably restores rtbFinger from OldValueFinger. If so, after a plain read that field still holds its default or a stale value, and Cancel overwrites the freshly read code. The fix I want is to capture OldValueFinger right where rtbFinger.Text is assigned from the radio data. That keeps the baseline in step with whatever was last loaded. The alternative is to set it only when the Program ID menu opens, but that would also need a look at every place the dialog can be shown.

For the test, I program and read the radio, which presumably yields finger code "ABC". Then I open Program ID, cancel, and reopen it. The test asserts that rtbFinger.Text is still "ABC" and ends by cancelling again so the dialog does not stay open for other tests.